The offset code and the AcOffsetTypeConverter in this namespace carry leftover state that nothing ever reads. The offset routine copies pOffsetType into a local only to switch on the copy. The converter declares a Microsoft.VisualBasic.Collection field that is never used, and both ConvertFrom and ConvertTo set a "found" flag that nothing checks. This clutter makes the code harder to read and produces compiler warnings about unused values. I want these unused pieces cleaned out so the code says only what it does. Offset direction, width handling and the displayed or stored values must stay exactly as they are.

In the offset routine, the side of the offset depends on a switch over a string. Right now pOffsetType is first copied into sOffsetType, and the switch runs on that copy. Nothing assigns to sOffsetType afterwards, so the copy does no work. I switch on pOffsetType directly. The cases for "L", for C, and the default path that handles unknown values like R stay untouched, so dOffset still gets the same sign and magnitude for each input.

AcOffsetTypeConverter has a private pColl field of type Microsoft.VisualBasic.Collection. It starts as null and is never used again in the converter's members. I still want a quick search across the project before deleting it. It is private, so it should be safe to drop.

In ConvertFrom and ConvertTo, bP_Found becomes true when a match is found, right before the break. No code after the loop reads it: ConvertFrom returns sRet, which stays "" when nothing matches, and ConvertTo falls back to "LL". I keep those defaults as they are. I remove the flag rather than start using it, because using it would change how unmatched input behaves, and this work is meant to be a pure cleanup. I leave the VB CompareString and Conversions calls in place too. Swapping them for plain string comparison could change how null or case is handled, and that belongs in a separate decision.

There are no other files to touch. A test should check that each offset type still gives the same signed offset, including an unknown value handled like R. It should also check round-trips through the converter in both DE and EN display modes. Finally, it should confirm the fallbacks are unchanged: an empty string from ConvertFrom and "LL" from ConvertTo when no match is found.